The bulletin query still speaks the old market/commodity-package protocol. It sends only a market ID and a package ID, takes its command codes from the old network definitions, and unpacks a monitor-style paged reply. Operators need to search bulletins by header, publisher and a date range, with row-range paging and sorting, against the new message protocol that the other query services are moving to. The service should send those search fields with the session and login identity and report the new reply: the result code, total record count, package flag and the bulletin records.

Today `BulletinQueryService.BuildRequestData` builds a `BulletinQueryReq` from `m_monitorTradeOrderQueryRequest.MarketPackage.MarketGroup.MarketID` and `MarketPackage.CommodityPackageID`. It throws if either link in that chain is null. `InitSocketRequest` asks for the first page through `NextSocketRequest`. `FillReturnData` returns early on null data. Otherwise it calls `Unpack`, stores the result in `ResultValue` and `nReturnValue`, and only on `COMM_SUCCESS` copies the monitor paging counters. It then maps each `BulletinInfoGroup` through `ConvertMonitorTradeOrderGroup2MonitorTradeOrderInfo` and sets `SocketRequestCallBack` so the caller can pull the next packet. The command codes come from `NetworkDefine.CommAPI.CommandID`.

None of that fits the new protocol. The new `exchmsg.BulletinQueryReq` has no market or package. It carries SID, LoginId, OperationType, BulletinHeader, Publisher, StartDate, EndDate, BeginRow, EndRow, SortColumn and SortMode. The reply carries RetCode, SID, LoginId, TotalRecordNum, PackageFlag and a BulletinInfo list. The other services being reworked alongside this one all take the same shape. `CustomerSelfLimitPositionQueryService` and the new limit-order report service copy request fields one to one, resolve codes from `CommandCodeType`, and decode with `SerializeHelper.Deserialize`. I'll follow that shape here so the services stay uniform. I'll use `CommandCodeType.Bulletin_Query_Req` and `Bulletin_Query_Res`, and swap the `BusinessService.Global` using for `Model.Command`.

I could keep the `Unpack` path and the self-driven packet callback and just add fields, but that fights the new message. Paging is now expressed by BeginRow and EndRow on the request. Whether more data follows is reported through PackageFlag and TotalRecordNum. So `InitSocketRequest` stops issuing anything itself, and the caller decides the row window. The return object no longer gets a `SocketRequestCallBack`. The converter to the old `BulletinInfo` model goes away too: `CurrentPacketData` takes `res.BulletinInfo` directly. Each reply builds a fresh `BulletinQueryReturn`, so the return always reflects the latest packet rather than keeping stale values.

The edge cases change accordingly. The null-MarketPackage crash disappears because the request no longer walks that chain. The early return on null `data` is gone, and `res` is used without a check. How `SerializeHelper.Deserialize` behaves on null or malformed input still needs a look. `FillReturnData` also no longer assigns `ResultValue`, so anything in the base class or callers that reads it after a bulletin query needs checking. RetCode on the return object is the new source of the outcome.

Elsewhere, the request type behind `m_monitorTradeOrderQueryRequest` must expose SID, LoginID, OperationType, BulletinHeader, Publisher, StartDate, EndDate, BeginRow, EndRow, SortColumn and SortMode. The return field must be a `BulletinQueryReturn` with RetCode, SID, LoginID, TotalRecordNum, PackageFlag and a `CurrentPacketData` typed to the exchmsg bulletin info list. Those model classes probably change in other files. The class still derives from `BaseBusinessService<BulletinQueryReq, BulletinQueryRes>` with unqualified names, while the body uses `exchmsg.` explicitly. I need to confirm those generic arguments resolve to the exchmsg types, since `Model.Bulletin` is also imported. UI callers that used `nMonitorTotalCount`, the callback or the old `BulletinInfo` fields (Varity, IsHotTip, NoticeContent and so on) will need updating. The summary comment should also describe the header, publisher and date search.

A test should build a request with distinct values in every field and assert that `BuildRequestData` copies each one into the matching `exchmsg.BulletinQueryReq` property, including BeginRow, EndRow and the sort pair. It should check that the command codes equal the `CommandCodeType` bulletin values. It should feed a serialized `exchmsg.BulletinQueryRes` into `FillReturnData` and assert that RetCode, SID, LoginID, TotalRecordNum, PackageFlag and the BulletinInfo list come through unchanged. A second reply should replace the return object rather than merge into it.